Source comments in the invoice code still carry internal ticket and issue references ("ticket # 9278", "#4324") that mean nothing to anyone reading the code now. Strip those references so the comments explain the behaviour on their own, as part of a wider cleanup across the business layer.

In this invoice file, two comments lean on tracker numbers. One, above the line setting invoice.Date from _unitOfWork.CurrentUser.UserNow.Date, explains that invoices made on the last day of a month should not use tomorrow's date. The other, above the copying of TotalExTax and TotalIncTax into AmountExTax and AmountIncTax, describes the 5.9.7 correction for invoices calculated from estimate transactions. Each explanation already stands on its own, so I only need to remove the reference and keep the wording. I could rewrite these comments more fully, but that would widen a cleanup meant to be mechanical.

Nothing executable changes, so there is no behaviour for a test to fix in place. Building the project would confirm that. The same pattern (CRMLINK-, CRM-, PSA-, "Bug NNNN" prefixes) shows up in other business files, and those need the same treatment. Where a comment is only a bug number with nothing else, I delete it instead of leaving it empty.